Several hangar UI classes hold one-use local variables that only pass a value straight to the next line. Examples are the plugin lookups in the show and hide overrides that toggle QQ. They make short methods longer and harder to scan. Tidy them up without changing behaviour.

In this class, each of the four overrides (Show, Hide, InstantShow, InstantHide) first calls its base method. It then stores DordevelLocator.getPlugin() in a local named plugin and calls ShowQQ or HideQQ on it on the next line. The local is used only once. Chaining the call gives the same thing in a single line. The order stays the same: base first, then the plugin call. The early-return checks before the base calls stay untouched.

This is worth doing across the hangar code in one pass. The same one-use pattern shows up elsewhere. HangarCamera copies eventData.delta into a deltaPixel local even though the next line already reads eventData.delta.x directly. The daily missions button copies selectedSprite into a sprite local. NotePopup builds a Vector2 local only to assign it to sizeDelta, and adds an "as NotePopup" cast that the generic Instantiate does not need. All of these are pure inlining. A test only needs to confirm the QQ show and hide calls still fire after the base calls. Nothing new should need pinning down.